The contract data access code no longer lines up with the shared core API and needs to be brought back in line. It refers to an old domain namespace and to the legacy `Flag.A` value for active records, where the rest of the module now uses `ObjectState.Active`. Contract text search must keep matching the search text anywhere in the listed columns, not just at the start. The cost-center lookup must still pick only active cost centers. The native "latest contract" query must still return a mapped contract entity.

Today the filter search builds its text criterion with `m_likeprops.Like(filter.Text)`, and the supplier/person search does the same with a plain `Like(searchText)` on "Supplier" and "Person.SortName". Neither states a match mode, so the result depends on whatever default the shared `Like` helper uses. The helper is probably changing to require a mode, or its default is changing. Users expect to find a contract by any fragment of a supplier name or sort name, so I'll pass `MatchMode.Anywhere` at both call sites. Being explicit also means a later change to the helper's default cannot quietly turn this into a prefix search. The cost-center counter lookup filters on `u.CostCenter.Flag == Flag.A`. Other files in this module already compare flags with `ObjectState.Active`, so I'll do the same here. That lets the import of `Dalnetix.Common.Dao.Contract.Domain` go, assuming nothing else in this file still needs it, which I should check.

In the native query for the latest contract, `AddEntity(typeof(ContractDomain))` comes after the `SetParameter` calls. In NHibernate, `SetParameter` most likely returns `IQuery` rather than `ISQLQuery`, which has no `AddEntity`. Calling `AddEntity` straight after `CreateSQLQuery` keeps the chain typed as the SQL query. The parameters and `List<ContractDomain>()` stay as they are, so behaviour does not change.

Tests should check three things. First, a filter search whose text sits in the middle of a supplier name or sort name still returns that contract. Second, the cost-center counter ignores owners whose cost center is not active. Third, the latest-contract lookup for a person and contract type returns a populated `ContractDomain`, or null when nothing matches.